Message type codes are written as bare numbers such as 97, 98 and 99 in the Message class and the code around it. That makes the request/reply and publish paths hard to read, and easy to get wrong when the codes are compared. I want the codes to use the shared named message-type values, with no change in behaviour.

The constructor of Message sets MessageType to 97, which is the plain-message value. createReplyMessage copies ConnectionID and SvrID into the reply only when MessageType equals 98, and in that case it sets the reply's type to 99. The comments describe these meanings, but the code itself holds only the raw numbers. The same numbers turn up in the message manager's dispatch, where anything below 97 is a control message, and in checkSend, which turns 97 into 100. I am replacing the numbers with the matching ConstsMessage names: MSG_TYPE_DATA_PUB, MSG_TYPE_DATA_REQ and MSG_TYPE_DATA_REPLY. Those names already serve as the shared vocabulary, so a local enum or private constants would only split the meaning across places.

The field initializer `(byte) 0` also loses its cast. A literal 0 already fits a byte, so the cast does nothing. Because the constants have to be bytes or compatible constant values, each assignment keeps the same stored value. A test should confirm that a new Message has type 97. It should also confirm that a reply to a type-98 message has type 99 and carries ConnectionID and SvrID, and that the reply to a type-97 message does neither.